What the player does while the client is on its own, such as playing tutorials or choosing a team, stays on the client and never reaches the server, so the server answers later tasks from stale data. Those changes should reach the server before the next task runs. A game that a server notice is rebooting should also stop connecting again.

Right now the task loop, when not online, waits until RetryDelay has passed since lastFailure, calls Connect, and records a new lastFailure if that fails. If it is then online, it runs the task. Nothing ever sends GameData.localchange, so tutorials and a team picked locally never reach the server. I could send each change when it happens, but it may happen while offline. Sending it in this loop, after the connect step and before the task, means it goes out once there is a connection and the server has it before it answers the task. So I build a TaskSyncLocalChange each time round, and if the client is online and the task reports HasChange, I run it remotely and wait for it. The task is silent, so a rejection shows no retcode text. I also guard the connect step with the rebooting flag, which is probably set when a server notice restarts the game. While it is set, the loop does not connect again.

The task copies the pending tutorials and team when it is built. On the reply it moves the tutorials into GameData.net, and the team too if it is still the same object. It clears the local tutorials only if the count still matches what was sent, and clears the team only if it is still the same object, so anything changed during the round trip stays pending. HasChange also needs a role. Offline, nothing is sent and the change waits for the next task. Tests should check that a pending change goes out before the task, that a change made during the sync stays pending, and that a rebooting game does not call Connect.